The login part misbehaves on Mono. A wrong password shows no message, and the message text itself is garbled Vietnamese. Clicking "update profile" or "register" wipes the whole page and puts the form in its place, and the form then vanishes on its next post-back, so it can never be submitted. The part's required-field checks get tangled with the master page's own login box. Password recovery reports a mail error and the mail never reaches the configured pickup folder. All of this should work: users must be able to sign in, register, edit their profile and recover passwords.

Today `Page_Load` runs its sign-in branch on every request, and so does everything after it. The profile and registration links load their .ascx and then call `Page.Controls.Clear()` before adding it to the page. Nothing recreates that control on the next request, so its own button post-back lands on a page that no longer has it, and the master page's content is gone as well. `OnLoginError` sets `HelpPageText`, which Mono's `Login` never renders. Its text also has "?" where the Vietnamese letters should be.

For the loaded forms I keep the page whole. The form goes into this control's own `Controls`, and only the panel it replaces is hidden: `divUserInfo` for the profile and `divLogin` for registration. I store the control's `AppRelativeVirtualPath` in ViewState. On later requests `Page_Load` reloads from that path and adds the control at the same place, so its auto-generated IDs match and its events fire. ViewState is already restored by `Page_Load`, so reading it there works. The hidden div keeps its `Visible` state through view state. That only holds if the rest of `Page_Load` stops resetting the panels on post-back, so I return early when `IsPostBack`. The sign-in branch then runs only on the first load, which is probably all it needs.

Mono gives a `Login`'s validators and button a validation group named after the control's ID. The master page also has a `Login1`, so the two boxes share a group and each one's empty-field checks block the other. I set the group of `UserNameRequired`, `PasswordRequired` and `LoginButton` to `Login1.UniqueID`, which differs between the two. This has to happen on every request, before validation, which is why it sits ahead of the early return. For the error message I set `FailureText` in `LoginError`, since Mono applies it after that event, and I write the Vietnamese text out properly.

For recovery, Mono's `PasswordRecovery` sends through an `SmtpClient` that ignores the pickup folder set in web.config. In `SendingMail` I send `e.Message` myself through `ConfiguredSmtpClient`. The built-in send that follows then fails, so `SendMailError` marks the error as handled. Both handlers must also be wired to `PasswordRecovery1` in the markup. I still need to check that `ConfiguredSmtpClient` exists and reads the web.config settings. The change-password link is left as it is for now.

Tests should pin down these behaviours:
- A wrong password shows the red failure text.
- After clicking register or update profile, the form stays on the next post-back and its submit reaches its handler.
- Submitting the master page's login with empty fields does not trip this part's validators, and the reverse holds too.
- Password recovery writes one message to the pickup folder and shows no error.